The on-screen keyboard's key handlers call their helpers through short, opaque names. The routine that types a key's character, the one that refreshes the key captions after a release, and the one that expands or collapses the window all have names that say nothing about what they do. Anyone reading a release handler has to look up each helper to follow it. The helpers should have descriptive names that say plainly what each does, used the same way in every key handler. Typing, caption refresh and window behaviour must stay exactly as they are.

In this file, the release handlers for the numeric-pad keys 4, 5, 6, 1, 2, 3, 0 and the decimal point all follow the same pattern. Each one restores the key's border, corner radius and background. It then types the key's character through PKF under one of two conditions on K1 and K2, sets K0 to 2, clears K1 and hides the pressed face. For K1 and K2 each 0 or 1, exactly one of the two conditions holds, so the character is typed once. Any other value types nothing. This works, but the name PKF tells a reader nothing, and the same is true of PHT and AAT in the neighbouring handlers.

The need is readability, not behaviour. I am renaming PKF to SendText, because all it does from the handlers' point of view is send a string as typed input. In the other handler files, PHT becomes ShowKeyCaptions and AAT becomes ToggleExpanded. I prefer a straight rename over keeping the old names as thin wrappers, because wrappers would leave two names for one thing and invite new code to keep using the cryptic ones. A rename touches many call sites, but each edit is mechanical.

I am deliberately not tidying the handlers themselves. The paired conditions that both send the same character could collapse into one test, and one handler here has stray semicolons after its braces. Those changes would mix a behaviour-neutral rename with logic edits, and would make it harder to confirm that nothing changed. The argument strings stay the same, including the verbatim backslash string in the bracket-key file, the shifted characters chosen on K1, and the state resets to K0 = 2 and K1 = 0.

Beyond this file, the rename has to reach every caller and the definitions themselves. That includes the digit keys 7, 8 and 9, the bracket and backslash keys, the minus key, the top-row number keys with their shifted symbols, and the close handler that calls AAT. I also need to check whether this file's release handlers go on to call PHT after hiding the pressed face. If they do, those calls need to become ShowKeyCaptions as well, or the build breaks once the old name is gone. Comments that mention PKF or PHT by name should be updated too, so they still match the code. The doc comments on the SC11101 and SC11104 handlers and the inline comments in the minus-key handler are examples. A project-wide search for the old identifiers should find nothing when I am done, including any XAML or event wiring that might refer to them.

Since the definitions are renamed rather than duplicated, any caller I miss is a compile error rather than a silent behaviour change. That is the safety net I am relying on. Reflection or string-based lookups by method name would not be caught this way, so I should search for the old names as strings as well.

A test should show that behaviour is unchanged. Releasing each numeric-pad key with K1 and K2 each 0 or 1 must type exactly one copy of that key's character. Other flag values must type nothing. After every release, K0 must be 2 and K1 must be 0. The shifted keys must still choose between the plain and the shifted character based on K1. Caption refresh and the expand or collapse on close must happen at the same points as before.